The data retrieval dialog has three small faults. With "merge channels" turned on, the merged plot only appears if the very first channel is among the selected ones. Pick, say, only channels 2 and 3 and the figure shows nothing. Pressing Stop shows the Start button's pushed picture on the Stop button. The "擷取項目:" and "線條顏色:" captions on the channel group boxes are too short, so their text is clipped. I want the merged plot to work for any set of selected channels, the Stop button to show its own image, and the captions to be fully readable.

When the figure is built, each selected channel gets a chart. If ckMergeChannel is checked, every channel is meant to share the first chart. The current test adds that shared chart to figure.Charts only when ckMergeChannel.Checked is true and Di == 0. Di is probably the index of the channel in the loop over all channels, not the position among the selected ones. If channel 0 is not selected, the branch that adds the chart never runs. The later channels probably hang their series on a chart that never made it into the figure. The panel then has zero charts and draws nothing, since PlotPanel.OnPaint returns when figure.Charts.Count is 0.

What the condition really means is "no chart has been added yet". So I'll test figure.Charts.Count == 0 instead of Di == 0. The first selected channel, whichever it is, then adds the shared chart, and every later one finds it already there. I could instead keep a separate flag or count the selected channels myself. But the figure's own chart list already holds that state, and it cannot drift from what is actually plotted. Figure.Charts is a plain List<Chart>, so the check costs nothing.

I need to look at the surrounding loop to confirm the edge cases. With merge off, the branch is skipped, and each channel should still get its own chart as before. With merge on and only one channel selected, exactly one chart is added. With no channel selected, nothing is added, and the empty-figure path should behave as it does today. I also need to check that the chart object being added in the merge case is the one later channels attach their series to. If it is re-created on each pass, switching the condition alone won't put all series on one chart.

The Stop handler sets btnStart.Image to bmpStartPop and then sets bBtnStopPush to true. It then assigns bmpStartPush to btnStop.Image, which is plainly a copy-paste slip. It should be bmpStopPush, matching the flag it just set. I should check that bmpStopPush is loaded wherever the other bitmaps are, so the assignment never hands the button a null image.

The captions are sized in the designer section. labColor2 to labColor4 are 11 pixels high, and labItem1 to labItem4 are 17. Neither height fits the nine-point Chinese text, so I'll give all of them a height of 20 and leave their widths and locations alone. labColor1 isn't among the captions I'm resizing, so I should check whether it already has a sensible height. With the labels at Y 11/12 and 37, a height of 20 should not overlap the controls next to them, but I'll confirm on the form. The dialog also imports GalvoNor.Controls without, as far as I can tell, using anything from it now that plotting goes through the figure types. I'll drop the import and let the compiler tell me if anything still needs it.

A test should select a set of channels that leaves out the first one, turn merge on, and check that the figure holds exactly one chart carrying one series per selected channel. With merge off, it should check one chart per selected channel. Pressing Stop should leave btnStop.Image equal to bmpStopPush. The caption fix is best checked by eye on the running dialog.